The measuring information panel in basic alignment does not keep itself in step with the two units (S and M). Its angle labels, circular indicators, bubble levels and laser position readouts should follow the live values of both devices while the panel is bound. Binding again should not leave the old subscription running, and unbinding should stop the updates. Without this, operators see stale angles and laser readings during alignment.

The view already has UnBindModel and a stored unbind action, plus fields for both units: _deviceAngleS/_deviceAngleM, _indicatorCircularS/_indicatorCircularM, _laserPositionS/_laserPositionM, and an UpdateBubbleIndicators helper that takes DevicesRotationValidator.Instance and the two angles. Nothing subscribes these to Devices.Instance, so the panel does not update on its own. Other screens in this change move to UniMob Atom reactions tied to a model Lifetime, so I will do the same here. One reaction scoped to devices.Lifetime reads VLS and VLM angle, laser quality and laser value. Because UniMob tracks what is read, any of those changing re-runs the body. I keep _unBind set to the reaction's Deactivate, and I call UnBindModel first so a repeated bind does not stack reactions.

Angles are doubles, so I cast them to float and format them with one decimal and the invariant culture, followed by a degree sign. That keeps the decimal separator steady whatever the device locale is. The circular indicators may not exist in every layout, so I null-check them. The labels and laser positions I assume are always built. This needs UniMob and System.Globalization imports. A test should check that changing a unit's angle or laser value updates the matching label and indicator, that binding twice leaves one live reaction, and that after UnBindModel nothing updates.